When a patient lookup returns a record without an address, phone number or age unit, the endpoint fails and replies "调用错误" with no useful detail. Records with those optional fields blank should come back normally. A real failure should report what actually went wrong.

Right now the handler copies fields from `body` into `respBody` by calling `.ToString()` on each one. If the record has no `Address`, `tel` or `ageunit`, the indexer probably returns null, and the call throws. The catch block takes any exception without binding it. It sets `code` to "-1" and builds `msg` from `sErrMsg`, which most likely holds nothing relevant at that point. So a patient who simply has no phone number gets a generic error with an empty reason.

I'll use `?.ToString()` on `Address`, `tel` and `ageunit` so a missing value becomes null in the response instead of throwing. `identityCard`, `Sex`, `Birthday` and `age` stay strict, because a record without them is really broken. I'll also bind the exception and put `ex.Message` into `msg` so failures are diagnosable.

A test should feed in a record without those three fields and expect success. It should also feed in one missing a required field and expect "-1" with a non-empty message.